The canvass entry form's layout code is full of pixel sizes written as float literals wrapped in int casts, such as a 48-pixel header height or the 12/140/48 button bounds on the bottom bar. Each one is just a whole number, so the noise makes the sizes harder to read and change, and it suggests a scaling step that doesn't happen. Please clean this up so the sizes read as plain integers. The form has to look exactly the same afterward. Nothing about the header, bottom bar, buttons, left list panel, toggles, names panel, note box or status label should move or resize.

The form builds its controls in code, and almost every size in it is written as a float literal inside an int cast. The header and bottom bar heights are set that way (48 and 72). So are the bounds the bottom bar's Resize handler gives the help, close and save pills (12, 140, 220, 48, 16), the left panel width of 360, and the 48 heights of the church-home and consent toggles. The same goes for the 84 height of the names panel, the y argument of zero passed to `_people.PlaceNamesOnly`, the note height of 64, and the status label's height of 40 and its vertical padding of 8. Some neighbouring values are already plain ints, like the `right - 140 - 12 - 140` arithmetic, `_note.Width = 520`, the 520 width given to `PlaceNamesOnly`, the `Padding(12)` on the left panel and the horizontal 16s in the status padding. So the file mixes two styles for the same kind of number.

Every one of these float literals has no fractional part, so casting it to int gives exactly the same integer. Writing the integer directly leaves every size and position identical and only removes the clutter. The font sizes like 14F for the toggles stay floats, because `Font` takes a float em size. They are not layout pixels, so I leave them alone.

One option would be to go the other way and route every size through a real scale factor, such as one based on the device DPI. That would be a behaviour change, though, and it isn't what's asked. The wrappers multiply by nothing today. Another option would be named constants for the repeated 48s and 12s. That adds names, and the request is only to make the literals read as what they are. Plain integers keep the change obviously neutral.

I need to be careful that nothing in this form actually computes with a float before the cast, because that would mean a real value changes. Every cast I'm touching wraps a bare whole-number literal, so none do. Separately, in a people form, a `Click` subscription on a date-pick control casts to `Control` first when the control's own `Click` is reachable directly. Removing that redundant cast is the same kind of tidy-up and changes no behaviour, as long as `Click` on that type is the inherited `Control` event and not a hiding member. That is worth a quick look before I drop the cast.

No test should be needed to see a difference, since there isn't one. If there are layout or UI tests for this form, they should still find the named controls (`ButtonSaveThisDoor`, `ListWalkSheetStops`, `PanelEntryNames`, `LabelEntryStatus`, and so on) at unchanged sizes. That means a 48-high header, a 72-high bottom bar, a 360-wide left panel, and the save pill at 16,12 with size 220 by 48 after a resize. Those checks pin down that the cleanup is purely cosmetic.